The client-job tests in the Tests.ClientJobs suite cover buying leases and upgrading materials. They do not cover two flows players hit regularly. One is a rented item running out: the client should notice the expiry, say which item it was, stop the player from entering battle with it equipped, and the lobby should refuse the match. The other is repairing a weapon worn down in a match, after the match award has arrived. Regressions in either flow would reach players unnoticed, so each needs an end-to-end test against the in-process lobby.

The suite already drives a real client against an in-process lobby. There are helpers such as Purchase, client.Grant, Await and client.Run(condition, seconds), and a lease test checks that a fresh lease's TimeLeft is roughly a day. Nothing tests what happens when that time runs out. Nothing tests the path from a finished match to a worn weapon to a repair either. I want one test for each, written the way the existing jobs are: a comment stating the job, then real calls into the models and LobbyNet.

For expiry, I can't wait a day. The lobby's state is reachable through client.lobby.accounts, so I take its lock, find the possession for the svd lease and take a copy. I set that copy's expireTime to one second from now and write it back with AddReplace. The client then refreshes its profile so the models see the short lease. I hook LeaseItemsListModel.onItemLeaseDurationOver to record the item id, call OnUserInfoRefresh and equip the lease into the current loadout. The free lease comes from granting two ad_reward first. The test polls for up to five seconds for the callback. After it fires, FindItemInPossessed should return null and GetIsItAllowedToGoIntoBattle should be false. Play should also hit its refusal callback, which checks the lobby side and not only the client model. I remember the originally equipped weapon and re-equip it at the end. Other tests probably share this client, and an expired item left in the loadout would break them.

An edge case is the race between equipping and expiry. With one second, the equip request might land after the lease has gone. I'm relying on the request going out right after the refresh. If it turns out flaky, the offset is the thing to widen. Polling on the callback and not on time keeps the rest steady.

For repair, the game server normally ends the match, and there isn't one in the test. The lobby exposes MatchEnded(userId, matchId, won, ...), so the test calls it directly after Play hands back a map. Before Play, a RequestProfile round-trip makes sure the Pinger's server list has arrived, since replies come in order. The lobby then pushes MatchAward. The client should fetch its profile and AwardManager should hold an entry keyed by CurrentMatchId, and I wait on exactly that. Then I refresh the weapons and check that the equipped weapon's Health is below 100. I read the soft currency, call RequestRepairPossession the way UpgradePanelController.OnRequestRepair does, refetch the profile and refresh the models.

What the tests should pin down is the following. For expiry: which item the expiry callback names, that the item is gone from possessions, the client-side battle gate, and the lobby's refusal. For repair: health back at exactly 100 and soft currency strictly lower, so a free or no-op repair would fail. I'm asserting "lower" and not a specific price because the cost formula belongs to the lobby's config, not to this test.

No production code changes. If either test fails, that is a real gap in the client or lobby to chase separately.